Calling the asset movement procedure's background submit (executeSubmit) wipes out the caller's variables. After a transfer is queued, every value passed by reference, such as warehouse, plate, destination and origin cost centres, locations and the observation text, comes back empty or zero instead of as it was. Callers that reuse those values after submitting get wrong data. Submitting should leave the caller's values unchanged while the transfer still runs in the background.

In executeSubmit the procedure builds a separate instance, objAssetMovementProcedure, initializes it and queues executePrivateCatch on the thread pool with that instance as state. It then copies values back into the ref parameters from this.AV8AiaAlmCon through this.AV18ArtUbiDes. The incoming arguments were probably stored on the queued instance, not on `this`, so `this` still holds its defaults. Every ref argument is therefore overwritten with zero or null. The background work itself still runs, so the database update happens, but the caller's variables are lost.

The simplest fix that keeps the existing write-back is to read the ten fields from objAssetMovementProcedure, the instance that holds the submitted values. That hands the same values straight back. I could drop the write-back instead, but keeping it leaves the method's shape as it is. One risk needs a check: the background thread could change those AV fields on the copy while executeSubmit reads them. The procedure probably does not reassign its inputs, but I want to confirm that. The test should submit a transfer for plate PL-1 and poll until ArtEstArt becomes "2", which shows the background work finished. It should then assert that all ten caller variables still hold exactly the values passed in.